Several Lua-facing test classes each build their own LuaState in every test, bind it with LuaBinder, and reset the engine host by hand. They never start the state and never reset the host afterwards. I want them all to share one consistent setup and teardown, so that tests stay isolated and the boilerplate stops being copied.

FoldableMenuTests resets EngineHost in its constructor. The test then creates a LuaState with a using declaration and calls LuaBinder.Bind on it, but never calls lua.Start. It also does not reset EngineHost after the test, so scene objects can leak into the next class. A base class that does this properly already exists next to ColliderAgentTests: it constructs the state, resets, binds, starts it, and on Dispose disposes the state and resets again. That base is the one to use, not another hand-rolled variant. Because it lives inside one test file, I'm moving it into the shared helper file alongside the scene helpers that LuaBridgeTests currently duplicates as private statics.

For FoldableMenuTests, this means deriving from LuaTest, dropping the constructor and the local state, and using the inherited lua field. The same edit goes to Draw2DUILineTests, EmojiTextTests and OnLongButtonTests. In OnLongButtonTests the constructor still builds its scene, which is fine because the base constructor resets first. One edge case needs a look: the state is now started, so I need to check that the menu's Lua logging and matching still behave the same. The existing assertions on log contents should pin that down.